When a chart series references a range from an external sheet, the code that finds the sheet by name is hard to read. Its cast looks as if it applies to the range expression rather than to its `Source`. Make it clearly cast the source. Lookup behaviour should stay the same.

When the expression is a `FarPoint.CalcEngine.ExternalRangeExpression`, this branch checks whether `range.Source` implements `FarPoint.Win.Spread.Model.INameSupport`. If it does, it looks up `ralraNo.Sheets` by that name. If not, it uses null, then builds a `SheetCellRange` from the row, column and counts. The trouble is the stray parentheses around `range` inside the cast. The expression reads as if `range` is cast to `INameSupport` and `.Source` is then taken from the result, which does not match the type check just before it. As far as I read C# precedence, the cast still binds to `(range).Source`, so this is probably a readability fix rather than a behaviour change. It does make the code say what it means.

I only drop the parentheses around `range`, so the cast plainly targets `range.Source`. The type test, the null fallback and the `SheetCellRange` construction stay as they are. Nothing else needs to change. A test should check two things. An external range whose source supports names resolves to the named sheet view. A source without names gives a `SheetCellRange` with a null sheet and the same row, column and count values.